The interactive-event tests give different results depending on whatever affection value earlier tests leave behind. This makes the hungry-fish test and the generic event test unreliable. Each test should start from a known affection level so the expected message and the affection change are always the same.

Right now the tests read the current value of Program.haogan and use that as their baseline. The hungry test then expects Math.Min(aff + 3, Constants.MaxAffection) and also expects the event_hungry_fish_pos message. Affection is shared static state, so its value at that point depends on which tests ran before. If the message or branch an event picks probably depends on the affection level, the "pos" text can fail to appear when the leftover value is low. The Math.Min clamp is also only there to cover a baseline that nobody controls.

I'll set affection to 100 with Program.haogan.value(100) before each event is handled, in both the random-event test and the hungry test. With a fixed start, the hungry test can assert exactly 103 and drop the clamp, on the assumption that 103 stays under MaxAffection; I still need to check that constant. The random-event test keeps reading aff after the reset, so its later checks stay relative to a known value. The tests should pin down the positive message, the one fish used (2 to 1), and the exact +3 gain.